After a hero is upgraded, or when the hero panel is reinitialised, the list is rebuilt and re-sorted and the right panel goes back to the first hero. A stale card selection can linger from before. The selection should be cleared so the highlighted card always matches what is shown.

Right now, both the panel initialisation path and the post-upgrade path call InitCurShowHeroCardData, then SetLoopScrollData with the rebuilt list, then InitRightData. That resets the right panel to the first hero and syncs m_nCurSN. But m_aCurSelectHeroItem still holds whatever card item was selected earlier. Because the loop scroll reuses item views and the list has just been re-sorted, that reference probably points at a recycled cell now showing a different hero, or at nothing meaningful. Any later deselect or highlight logic that relies on it could act on the wrong card.

The plain fix is to null m_aCurSelectHeroItem before InitRightData, in both places, so the state matches "no card selected". I do this before InitRightData, in case that call sets a fresh selection that must not be overwritten. I still need to check that every reader of m_aCurSelectHeroItem handles null. A test should upgrade a hero while a card is selected, then confirm no card stays highlighted and that selecting a new card behaves correctly.